The question panel crashes when a localised question string, Chinese or English, has no dot (or 。) in it. When the text has more than one dot, everything after the second dot silently disappears. Question texts should show completely. The leading number should still be split off when one is present, and text with no number should show whole instead of throwing.

Right now, both the Chinese and English branches turn 。 into '.' and then call Split('.') with no limit. They put element 0 into m_QuestionNum and element 1 into m_QuestionDec. If the string has no dot, the array has one element and indexing [1] throws. If the description has its own dots, such as a sentence ending or a decimal, every piece after the second one is dropped. The existing comment already says both failure modes out loud.

I'm going to cap the split at two parts. Only the first dot separates the number, and the rest of the text, dots included, stays in the description. I only assign the two fields when there are at least two parts. Otherwise m_QuestionDec keeps the full converted text and m_QuestionNum is left as it was. Leaving it untouched could show a stale number from an earlier question, and the caller probably needs a look to see whether it should be cleared. The fix has to go into both language branches the same way, and the comment should be updated to match. Tests should cover a string with no dot, one with several dots, and the ordinary "number.text" case, in both languages.